The `init` methods that restore puzzle state from saved data, in `SpongeCoinPuzzle` and `SpherePuzzle`, cast the saved object to a bool array held in a one-letter local named `a`. The name says nothing about what the array is, and that makes the restore logic, such as the candle/plank/glass branching, harder to follow. The local should get a descriptive name. Behaviour must stay exactly the same.

In `SpongeCoinPuzzle.init` the saved data is cast to `bool[]` and stored in `a`. It then copies four entries into `applied` and branches on `a[0]`, `a[1]` and `a[2]` to restore the candle sprite, the plank's tipped rotation and the glass. `SpherePuzzle.init` does the same with two entries, `pieceAdded` and `pieceRotated`. With every index read off a variable called `a`, a reader has to work out what the array is. I'll call it `state`, since it is the saved puzzle state. A field-by-field struct would be clearer still, but that would change the save format that `getData` presumably produces. A plain rename is the smallest step that helps readability.

This is a pure rename inside each method. No index, condition or assignment changes, and the early return when data is null stays as it is. I need to make sure no other member or local in these methods is already called `state`, so nothing gets shadowed. A test should restore each combination of saved flags, in particular both of the first two set with the third true or false. It should check that the candle sprite, the plank rotation and the glass visibility match what they were before the rename.